Saving a print profile fails when the printer saved in the page settings is no longer installed or reachable. Reading the paper details throws an invalid-printer error, so the profile cannot be saved. It should still save, with a usable default paper of A4 portrait.

Today the Page_Settings_Values constructor copies printer_name and then reads settings.PaperSize (name, width, height, RawKind) and settings.Landscape straight from the PageSettings. Those getters go to the printer. If that printer has been removed, they throw InvalidPrinterException, and the whole profile fails to build. The margins are read after that point, and the printer name is read before it. I'll leave both as they are.

I'd rather not check up front whether the printer exists. That duplicates work and still races with a printer that disappears. Instead I'll give the paper fields A4 defaults at declaration: "A4", 827 by 1169, the A4 RawKind from PaperKind. Then I wrap only the paper and orientation reads in a try/catch for InvalidPrinterException. Landscape keeps its default of false, so the result is portrait. Because the catch is narrow, other exceptions still surface. A test should build the values from PageSettings whose printer is invalid and assert the A4 portrait values. It should also assert that a valid printer's paper still comes through.